The fiscalization control handler no longer builds against the updated device library. Its import of the receipt DTO is wrong, and the receipt-type member it uses for non-copy receipts is gone. Its public interface also needs to live beside the other fiscalization contracts. The handler should compile and register receipts exactly as before.

Right now the file imports `DeviceIntegrator.Devices.FiscalizationControl.SendReceiptDto` as if it were a namespace. The nested types I use, such as `ReceiptType`, probably hang off `SendReceiptDto` as a type. So I import the `FiscalizationControl` namespace normally and bring `SendReceiptDto` in with `using static`, which lets `ReceiptType` resolve without qualifying every use. The register path sets `ReceiptType` to `Copy` when `PrintReceiptRequest.IsCopy()` is true and to `Invoice` otherwise. `Invoice` no longer exists, and the non-copy value is now `Normal`, so I switch to that. The copy branch stays as it is. The same renames hit other handlers: `IReceiptLocalDbService` becomes `IReceiptDbService`, and error prefixes move from `Business` to `LocalOperations`.

I also take `IFiscalizationControlHandler` out of this file, with its `Handle(ProcessPrintFailedRequest, IReceiptPrinter = null)` and `Register` members. It has to be declared in the `FiscalizationControl` namespace with the same signatures, and I still need to check that it is. Otherwise `FiscalizationControlHandler`, which implements it, and `PrintReceiptHandler`, which injects it, won't compile. A test should pin down that a copy request registers as `Copy` and any other request registers as `Normal`.